In the short-circuit thermal-stability check, the intermediate values are held in variables called a1, a2 and a3. Those names say nothing about which quantity each one is: the actual duration, the equivalent (imaginary) duration, or the equivalent current over the rated thermal time. The explanatory comments also refer to them by these names. I want the variables named after the quantities they hold, and the comments updated to match, so the calculation can be read and checked against the engineering formula. The displayed values and the 合格 result must not change.

The current code computes the actual short-circuit duration as dj + discon and stores it in a1, which goes into txtDldlsjsj. It then derives a2: a1 itself when a1 >= 1, or a1 + 0.05 below that. a2 goes into txtDldljxsj. Finally, a3 = I3max · √(a2 / t) goes into txtJxzysj, and It >= a3 decides the result. The arithmetic is correct. The problem is readability: a1, a2 and a3 force the reader to trace back each assignment, and the comment "I3max · √(a2 / t)" is meaningless without that trace.

I'll name a1 and a2 after the textboxes they fill, which is the existing naming convention. a1 becomes dlsjsj to match txtDldlsjsj, and a2 becomes dljxsj to match txtDldljxsj. a3 becomes az. It could have been named after txtJxzysj, but az is short and reads as the equivalent value being checked against It. I'll keep the names local and won't pull the calculation into a helper, because the goal is clarity with no behavioural risk.

Nothing else should change. The 1 s threshold stays as it is, and so does the 0.05 offset, the "{0:#0.##}" format, and the 未设置 text that CheckSet looks for. The Infinity behaviour when t is 0 also stays, since those comments describe how the code already behaves. I do need to rewrite the formula comment and its example (I3max 10, 0.7, t 1 giving ≈ 8.37) so they use the new names. A test should fix the outputs: relay 0.5 plus breaker 0.15 gives 0.65 and then 0.7, an input of 1.2 stays at 1.2, and t of 0 still produces 不合格.